Calling UpdateMetadata on an SPSFile returns nothing. A caller cannot tell whether the server accepted the update, or see what it stored. Callers should get back the file as the server saved it, and get null when the update is refused.

Right now UpdateMetadata first validates the file through ValidateVirtualFile. It then sends the listed fields with SPSApiCaller.EXCEPTION_HANDLED_PUT<SPSFile>, puts the result in a local and throws it away. That helper already handles exceptions and gives back a value, and the error comes out through an out parameter that the method never uses. So a refused PUT, such as one for a file that was deleted in the meantime, passes silently. The simplest fix is to make the method return SPSFile and hand back whatever the PUT call returns. I am assuming the handled PUT returns null on failure, as its name suggests; I still need to confirm that. I could return a bool or throw on error instead. Returning the updated object matches the rest of the API, and it shows the caller the values the server kept. Validation failures still throw SPSApiParameterValidationFailException before any call is made.

Callers that ignored the old void result still compile, though I should check for any that assumed success. The test should show two things. First, a normal update returns a file whose Description matches what was set. Second, after SPSFile.DeleteFile succeeds, calling UpdateMetadata again returns null rather than throwing. The test then cleans up the drive.